The game options window has several small defects. Changing only the BGM volume, or switching between joystick and touch input, is not saved when the window closes. Applying options can fail if the server option data has not arrived yet. When logging out of Google, a reply that is not a number is treated as a successful logout. These should behave correctly: changes are saved, a missing server option is tolerated, and an unreadable reply counts as failure.

The window decides whether to save settings on close using m_ChangeOption. The SE slider handler sets it, but the BGM slider handler only writes BGMVolume to Global.GameMgr.m_Option and to Global.SoundAction. OnJoystickModeON and OnJoystickModeOFF also just set InputSystem. A change made through any of these three alone is probably lost. I'll set m_ChangeOption = true in each, the same way the SE slider does. That is better than adding new dirty checks at close time. I'll remove the comment that describes the BGM gap.

When options are applied and Global.HERO exists, the code reads Global.GameMgr.m_ServerOption.AutoBattlePotionPercent without a null check. If the server options have not loaded yet, that throws. I'll add m_ServerOption != null to the same condition. In that case m_ItemUseRate simply stays unchanged, which seems fine until the server data arrives.

In the Google logout callback, value starts at -1, but a failed int.TryParse sets its out parameter to 0. So non-numeric or null text ends up in the success branch, sets m_IsLogout, and carries on as if logout worked. I'll check the TryParse result and force value back to -1 when parsing fails, and update the comment to match.

Tests should check that a BGM-only change and a joystick toggle each mark the options as changed. Applying options with a hero but no server option should not throw. For logout, "0" should succeed, while empty or garbage text and nonzero numbers should all take the failure path.